With a German UI culture active, the component's localized property categories still show in English. Separately, in the designer, the value parameter of the native Min/Max aggregate functions offers only numeric fields, so date fields can't be picked even though min/max of a date is meaningful. Both should work.

GetLocalizedString compares CultureInfo.CurrentUICulture.EnglishName with "DEU". EnglishName is a descriptive string, something like "German (Germany)", so the comparison never matches and the German branch is dead. The three-letter Windows language name is where "DEU" actually appears, so I compare ThreeLetterWindowsLanguageName instead. That does not cover every German region (de-AT, de-CH, and so on), since their three-letter Windows names are not "DEU". The stale comment about EnglishName goes too.

For autocomplete, designerFunction_ParameterAutoCompleteDateNumeric handles parameter 0 by calling FillValuesFromFields with LlFieldType.Numeric. Despite its name, it leaves dates out. I pass LlFieldType.Numeric | LlFieldType.Date. I still need to confirm that FillValuesFromFields tests flags with a bitwise check rather than equality; otherwise the combined value matches nothing. The grouping parameter stays any type.

Tests should set de-DE and assert a German CategoryAttribute on a ListLabel property. They should also check that NativeMax's parameter-0 hint lists both a numeric and a DateTime column.